Some getters in InsertHighScore copy a result into a local variable only to return it on the next line. The last-played-level lookup and the stored player score lookup both do this. That adds noise to code that is already long. They should return their value directly, with no change in behaviour.

In the last-played-level path, once GetLevelProgress succeeds, the result of GetLastLevel(progress) is stored in last_played_level and then returned. The score getter works the same way: if PlayerPrefs has "PlayerScore@" plus MegaGUI.current_player, it reads the int into score_now and returns it. Neither local is used anywhere else, so both can become direct returns. I'm keeping the Russian comment about pack progress beside the call. The fallbacks stay as they are: 0 when progress isn't available, and -1 when the key is missing.

This is the same cleanup going on nearby. MouseCursor inlines a boolean temporary into its if, and MegaGUI drops the fc and pe aliases inside its foreach loops. I'm not touching logic or signatures. A test only needs to confirm that a missing score key still gives -1, a present key gives the stored value, and the level getter returns the same numbers as before.